The shared test helper in EnemiesTests that writes the JSON "header" block for a stage object (unique ID, type, position, parent) is named just H. That name tells a reader nothing. It is called from many test classes, some of which pull it in through a static using. It should have a name that says what it produces, so the stage-building test code is easier to follow.

EnemiesTests.H(id, type, x, y, parent = 0) builds the "header" JSON fragment: areaID 0, uniqueID, parentID, type, pos, and the fixed rot and scl. Every test that puts an object into a stage goes through it, either written as EnemiesTests.H or as bare H where a static using brings it in. Examples are BlockGroupTests, AnimatorPresenceTests and EnemiesTests' own land row. In this file, WiresBEndHoldsOnToAHardBlock and the background test call it for a HARDBLOCK_00 and a BG_00. A single letter reads fine inside EnemiesTests, but it becomes cryptic in a long string concatenation in another class. I'm renaming it to Header, which matches the JSON key it writes.

The rename is purely mechanical: the signature, default parent and output string stay the same. Every call site has to change at once, or the build breaks. That covers this file, EnemiesGimmickTests (including its Joint helper), EnemiesMoreTests, LockBallTests, BlockGroupTests, AnimatorPresenceTests and EnemiesTests itself. I'll search for other bare "H(" calls in classes that import EnemiesTests statically, because those are easy to miss. I'm not keeping an H alias, since leaving two names for the same thing defeats the point of the rename. No new test is needed. The existing tests compiling and passing unchanged shows the generated stage JSON is identical.